Several related faults in the dynamic scene manager show up when scenes are streamed in and out. When a logic ref is added back to a physics grid that is still loaded through a leftover virtual ref, the grid is left inactive instead of being brought back. The check on whether a loader owns a chunk looks at a different chunk than the later lookup and removal use. Disabling systems during scene unload skips some of them. A non-release reset also empties the list of enabled systems. The goal is consistent grid state and correct system bookkeeping across unload and reload.

When a logic ref is re-added to a physics grid that still holds a virtual ref, the code uses up one virtual ref and then calls gridDealer.DoDeactivateGrid. That is backwards. The grid is being claimed again by logic, so it has to become active, and the comment beside it says "deactivates" too. The fix is to call DoActivateGrid and correct the comment. The count bookkeeping stays as it is: decrement, and drop the key from m_gridIdVirtualRefCountMap when the old count was 1.

In the chunk-ownership guard, the key comes from the raw baseGrid. The comment itself admits that GetChunkAndGrid and TryRemoveResource work from the remapped offset. When remapping moves a grid into another chunk, the guard and the later calls disagree. The guard then either rejects a valid request or lets one through that fails further down. I'll key the guard on gridSys.GetPosLinerBitReMap(baseGrid) so all three checks use the same chunk. I still need to confirm that the cast to int behaves the same as it does in those callees.

The unload loop walks m_validSystems from index 0 upward and calls DisableTick, which removes the current entry. Each removal shifts the next system into the slot just visited, so every other system gets skipped. I could iterate over a copy, but walking backwards avoids an allocation and keeps the skip for DynamicSceneNavModifySystem working unchanged. That system is never removed, so going backwards is still correct around it.

In the reset path, m_validSystems is cleared unconditionally, even when it is not a release. That throws away the NavModify system, which is meant to keep ticking across unload. I'll clear the list only when isRelease is true. I should also check whether m_invalidSystemSet needs the same condition. Tests should cover four cases. Re-adding a logic ref with a virtual count of 1 should leave the grid active and the key gone. A grid whose remapped chunk differs from its raw chunk should pass the guard. Unloading with three or more enabled systems should disable all of them except NavModify. A non-release reset should keep NavModify in the valid list.